The lobby's mail popup shows its title and message as plain named objects. Its text is never localized, so players get untranslated strings. The title and message should come through localization like other translated labels, and a lobby test should confirm the title text appears on screen.

In the scene description for the lobby, the hidden `m_PopupMail` node lists `m_PopupMailTitle` and `m_PopupMailMsg` in the same `Named(...)` group as `m_PopupMailBoxRoot` and `m_PopupMailBoxObject`. That treats the title and message as plain references with no localization, so whatever text they show is never translated. The box root and box object are containers, not text, so they should stay in `Named`.

I am splitting the title and message out into separate `Localized(...)` entries and leaving the two box objects in a smaller `Named` call. I am not converting the whole group, because `Localized` on a non-text container probably makes no sense. I am also leaving the gold, diamond and card-item children unchanged here. In the lobby test, I am adding an assertion that the screen dump contains `m_PopupMailTitle "A gift for you"`, next to the existing gold label check. That pins down that the localized title actually resolves to text when the popup is shown.